The Capture button in the day-list report saves its chart picture to a fixed path, e:\p004.png. That fails or scatters files on any machine without an E: drive, or where that drive is not writable. The capture should land in a predictable place that exists on every install.

Right now btnCapture_Click resolves ReportDayListView from the container and calls SaveImageToFile on its gridChart. The target is the literal @"e:\p004.png". That path only works on a machine with a writable E: drive. Elsewhere the save fails or writes to some unrelated volume. The comment notes the view is resolved twice and the module registers it once, so both calls hit the same page. That part is fine and I leave it alone.

I want the file beside the program, using AppDomain.CurrentDomain.BaseDirectory combined with "p004.png" through Path.Combine. I could use Environment.CurrentDirectory instead, but the working folder moves after a save dialog. The related test now changes it around the export for exactly that reason, and template lookups elsewhere are moving to the base directory too. So the base directory is the stable choice. The install folder may still be read-only on some machines, and that probably needs a later look. A test should check that the capture path resolves under the base directory and does not depend on the current directory.